Deserializing a users-on-terminal message leaks unmanaged memory whenever the incoming byte array is malformed, for example too short. The temporary native buffer is never released when copying or marshaling throws, so a long-running connection can slowly leak memory on bad input.

The deserializer for UnmanagedUsersOnTerminal_SC allocates a native block of Marshal.SizeOf(unmanagedType) bytes with AllocHGlobal. It then copies rawdatas into it, calls PtrToStructure, and frees the block only at the end of the straight-line path. If rawdatas holds fewer than rawSize bytes, Marshal.Copy throws, and PtrToStructure can also throw. In either case FreeHGlobal is skipped and the buffer leaks. The same pattern appears in the sibling message classes, so I'm applying the same fix to each of them.

I'll keep the allocation outside a try and free the buffer in a finally. The return stays inside the try. Because AllocHGlobal comes before the try, a failed allocation never reaches the finally and there is nothing to free. The exception still reaches the caller as before; I don't want to swallow it the way the serialize helpers do. A test should check that short input still throws and that valid input still round-trips.